A few DA11 types in the shared solsaBex interface set still carry the old garvotor_interface_ prefix: the triangle, triangle-area and parent-couple-object interfaces. They are being moved to the isl_interface_ naming. Every implementation and caller of the DA11 factory methods has to match that naming so the solution compiles, and so the interface module and its implementers agree on the types they exchange.

In this class, IF_CreateTriangle and IF_CreateTriangleArea return garvotor_interface_DA11_triangle and garvotor_interface_DA11_triangleArea, while actually building D11Triangle and triangleArea. The parameter type of IF_CreateParentCoupleLink(parentObject) and the upperArea/lowerArea parameters of IF_AddVolumeObject use the same old prefix. The interface declaration in solsaBex is switching these three types to isl_interface_DA11_triangle, isl_interface_DA11_triangleArea and isl_interface_DA11_parentCoupleObject. That means this implementation stops satisfying its interface until its signatures match exactly. I only rename the types and leave the method bodies alone. I keep garvotor_interface_DA11_lvPosition, garvotor_interface_DA11_parentCoupleLink and the other garvotor types as they are, because the interface itself still uses those names, and renaming them here would break the match again.

Other places have to follow: the stub implementer that throws NotImplementedException, the triangleArea class declaration and its IF_SetTriangleListVolume list type, and callers such as VolumeObject3D.saveDA11_CreateTriangleList. Any further users of these interfaces probably need the same rename, and I still have to check for them. There is no behaviour to test. The check is that the solution builds and that an existing volume/triangle export gives the same output as before.